The Blowfish, Twofish and arcfour ciphers throw NotSupportedException, so sessions cannot negotiate them. They need real implementations, and tests that check them against published vectors and run packets through each negotiated variant. Those cipher tests should reuse the existing codec test helpers rather than duplicate them.

In CodecTests the helpers Payload, RoundTrip and Codec are private static. Payload builds a deterministic byte pattern of a given length. RoundTrip encodes with one PacketCodec and decodes with another, as the session's receive path does. Codec builds a PacketCodec for a cipher name, as encoder or decoder, given a previous codec. The new cipher tests need exactly these: a deterministic key and IV, a round trip per cipher name such as blowfish-ctr, twofish192-ctr and arcfour256, and codec construction with the same key derivation the existing tests use.

Copying the helpers would duplicate the key-derivation setup and could drift from the session's behaviour. So I make all three internal. The new test class is in the same namespace and assembly, so it can call them as CodecTests.Payload and so on. I change only their accessibility, not their bodies. The existing codec tests remain as they are, and the new tests must pin down the published vectors and the round trips.